The trigger component that tracks damageable objects entering and leaving its volume uses confusing variable names. The looked-up damageable is called `containsDamagableObj` (misspelled, and it reads like a boolean). In `HandleCollision`, the parameter is named `collider` even though it holds an `IDamageable`. That clashes with the `Collider collider` parameters of the trigger callbacks just above it. Please tidy the naming so each name says what it holds. Behaviour, including the debug log output, must stay exactly the same.

Right now `OnTriggerEnter` and `OnTriggerExit` both look up an `IDamageable` with `GetComponentInChildren` and store it in `containsDamagableObj`. The name is misspelled and sounds like a yes/no flag, but the value is the component itself. It is checked for null, looked up in and added to or removed from `_AlreadyRegistered`, and passed to `HandleCollision` when the component is enabled. `HandleCollision` then names that same `IDamageable` `collider`. That is misleading, because the trigger methods use `collider` for the actual Unity `Collider`. A reader moving between the methods can easily mix the two up.

I'll use `damageable` consistently: for the local in both trigger methods and for the `HandleCollision` parameter. It matches the interface name and the `OnCollision` payload. I considered a longer name like `damageableTarget`, but the short form reads best next to the `Collider collider` parameters. I'm leaving the `Collider` parameters alone because Unity's message signatures make `collider` the natural name there.

This is purely a local rename. The `$"Test::Handle Collider:{...}"` log string keeps its text and still interpolates the same object. The null checks, the `_AlreadyRegistered` bookkeeping, the `OnDestroyCallback` subscription and unsubscription, and the `enabled` gate stay as they are. Nothing outside this file should need to change, since only private locals and a private method's parameter are renamed. No new test is needed. If existing tests cover enter, exit and destroy registration, they should pass unchanged, along with a compile check.